In `Process`, the local list collecting the upward-facing polygons of a part is called `faseTop`. That name is misspelled and unclear. Readers have to guess it means "top faces". The list should have a clear English name so the outline-building code reads plainly, with no change in behaviour.

`Process` walks the faces of the part's RAW solid. It keeps only those with a positive Z normal, turns each face's vertices into a polygon of `IntPoint` X/Y values, and adds it to a list. It then unions that list into `Outers` and takes `Holes` from `part.GetCuts()`. The list's name, `faseTop`, looks like a misspelling with the words in the wrong order. The comments already speak of "top faces", so the identifier disagrees with the prose around it.

I'll rename it to `topFaces` at its declaration, where polygons are added, and at the `Union()` call. It is a local variable, so nothing outside this method depends on it. No other file needs changing. Behaviour is the same, so no new test is needed. An existing check on the `Outers` and `Holes` produced for a sample part, if there is one, should still pass.